Throughout the Google directory controller, each action declares its census session local with exactly the same name as its type, MqCensusSessionCore. That makes the actions hard to read, because every call on the session looks like a static call on the class. It also leaves the compiler to decide whether a type or an instance is meant. I'd like the local in every action to have an ordinary, lowercase descriptive name. Behaviour must not change at all: each action should still open its session, use it, and close it exactly as it does today.

Every action in this controller follows the same pattern. It builds a new MqCensusSessionCore and stores it in a local that is also called MqCensusSessionCore. It reads a VNLogonInfoFile and calls OpenTrustedSession with the user and session file from that info. Then it creates a GSuiteClient, hands it the session through OpenDirectoryService, SyncOUs, GetDevicesForImport, GetMobileDevicesForImport, SyncUsers or Reset, and finally calls CloseSession. Some actions also set the local to null afterwards. Because the variable and the type share one name, something like MqCensusSessionCore.CloseSession() reads like a static call. It compiles only because C# lets an identifier that names both a type and a variable of that type bind to either one.

That ambiguity is the whole problem. Nothing is broken at runtime, but the code is harder to read than it should be, and it could bite later. If MqCensusSessionCore ever gains a static member with the same name as an instance member we call, the meaning of these lines could quietly shift or fail to compile. A plain local name removes the question. I'll use `session` because it says what the object is, and it matches how the rest of the action talks about it: opening and closing a session.

Someone might suggest bigger cleanups here. The same open-session boilerplate appears in every action, so it could go into a helper, or the session could be wrapped in a using block. Those would change structure and possibly the order of cleanup, for example whether CloseSession runs when an exception is thrown. They deserve their own change. Here I only rename, so each action keeps its exact current sequence. That includes the actions that null out the local and the one that calls CloseSession only inside the branch where OpenTrustedSession returned true.

There are a few things to check. The controller probably derives from the MVC Controller, since it uses Json with JsonRequestBehavior, so it probably inherits a capitalised Session property. C# is case-sensitive, so a lowercase `session` does not hide or collide with it. Still, I need to make sure no action already has its own local or parameter called `session`. Each local is declared inside its try block, so the catch blocks cannot refer to it, and nothing there needs to change. I'll rename only the local and its uses. The type name in each declaration stays MqCensusSessionCore, and so do the arguments passed to OpenTrustedSession.

The rename has to reach every use inside each method. That covers the declaration, the OpenTrustedSession call (including the one used as an if condition), every argument passed to the GSuiteClient methods, the CloseSession call, and the null assignments. If I miss even one, it becomes a reference to the type name again and will either fail to compile or resolve to something unintended. So I'll go through each action in the controller rather than rely on a single search-and-replace. As far as I know nothing outside this file depends on these locals, but a whole-project build will confirm that.

Behaviour does not change, so there is nothing new to test. A clean build is the main check, along with running whatever controller tests exist. If there is a way to exercise these actions against a stubbed session, a test should confirm that each action still opens the session, passes that same instance to the client calls, and calls CloseSession exactly once on the success path.